When the user cancels the machine-number selection dialog at self-checkout startup, the app does not reliably exit; it depends on a field of the dialog. The main form shown modally is also never released after it closes, which leaves resources held. Cancelling should always close, and the main form should be cleaned up.

In the startup path, FrmSelJH is shown inside an invoked delegate, and if ShowDialog does not return OK, isClose is copied from frmselJH.isClose. That ties the shutdown decision to however the dialog happens to set its own flag. If the dialog is closed any other way, for example through the window's close button, the flag can stay false, so the app carries on without a machine number. Any result other than OK means the user did not choose, so I set isClose to true directly and no longer read the dialog's field.

Further down, frmMain is shown with ShowDialog in both branches, the unattended branch that shows BindBranchMsg and the branch that calls LoadVPay with frmMain.Handle. A form shown modally is not disposed when it closes, so I call frmMain.Dispose right after ShowDialog returns in each branch. A test should check that cancelling FrmSelJH sets isClose, and that frmMain is disposed after its dialog closes on both paths.